The frequency analyzer's display bands currently sample the spectrum only at each band's centre frequency. A tone that lands between two band centres is lost or heavily attenuated, because the interpolation at each centre reads bins away from the tone's energy. This happens most where bands are wider than an FFT bin. Each band should show the strongest energy within the range it stands for, so a sine peaks at the right band at about its true level.

Right now AccumulateInterpolatedDisplayPower windows and transforms a block. For each band it takes the position of the band's centre frequency, capped at maximumFrequency, divided by binHz. It then blends the power of the bin below and the bin above. That works where bands are narrower than a bin. Higher up on the log scale, though, one band covers many bins, and only the two bins next to the centre are ever read. A sine sitting between centres falls through the gaps, and the displayed peak lands in the wrong place or reads too low.

I'll give each band a slot whose edges sit at the geometric mean of its centre and each neighbour's centre, which is the halfway point on a log axis. The first band's lower edge is MinimumFrequency and the last band's upper edge is maximumFrequency. I convert the edges to bins with Ceiling and Floor and clamp the top to binCount. If at least one bin lies inside the slot, I add the maximum BinPower across it. I take the maximum rather than the sum or mean so a pure tone keeps its full-scale level and the 0 dB scaling still holds. If no bin lies inside, which happens with narrow low bands, I fall back to the existing interpolation. The header comment needs updating to match. A test should write a 2 kHz sine, check that the peak band falls within 1800–2200 Hz both offline and through AnalyzeAt, and check that the peak stands well above a low band.